When a patient row is selected in the grid, any empty column (second surname, sex, phone, email) shows up in the edit form as the literal text "&nbsp;". If the user saves without noticing, that placeholder gets written back as real data. Empty fields should load as empty text boxes.

In grid_Paciente_Nuevo's selection handler, I copy each cell's Text except the date straight into the text boxes. A GridView renders a null or empty bound value as the "&nbsp;" entity, so Cells[n].Text returns that string rather than an empty one. The columns that are plausibly optional, txtApellido_M, txtSexo, txtTelefono and txtCorreo, then show "&nbsp;" in the form, and an update probably persists it. The same pattern is being fixed in the other maintenance pages (médicos, consultorios, diagnósticos and so on), so I want this handler to match them.

I strip "&nbsp;" with Replace on those four cells. I could HtmlDecode, but that turns the entity into a non-breaking space character, which is still not empty. Nombre and Apellido_P stay as they are. The date cell goes through Convert.ToDateTime, and an empty value there would still throw. That needs a separate look. A test should select a row whose optional columns are null and check that the text boxes come out empty. It should also check that filled values come through unchanged.